When a DHT sensor's temperature is out of range, worsening readings should each be recorded. The current test only checks one out-of-range record and clearing. We want the low side pinned too: a reading further below the minimum gives a new record, one easing back does not.

The current DHT test sets limits of 10 to 30 for temperature and 20 to 80 for humidity. It checks that an out-of-range value yields one `TAlarm`, and that returning to 20 clears `Alarm`. Its name promises only "once and clears when back". It says nothing about what happens below the minimum, or when a reading keeps drifting away after the first record. I probably need to check that the DHT setter compares against the previous worst value on both sides, and does not handle only the maximum. I'll adjust it if it doesn't.

I'm keeping this in the existing test and not adding a separate one. The sequence depends on state: first back in range, then 5 (a new record, and `Alarm` true), then 7 (still low but closer, so `TAlarm` is null), then 3 (further out, so a new record). That shows a value easing toward the bound is quiet while a worse one is recorded. I'm renaming the test to say this. The humidity checks that follow stay as they are.